Command handlers use several names for the same few outcomes. "Stay active and wait for more input" is written NeedMorePoints in some commands and KeepRunning in others. Finishing is Committed, and aborting is Cancel. That is confusing when text and Enter handling is involved, because NeedMorePoints suggests only clicks are awaited. Authors of new commands cannot tell whether the variants behave differently. Give each outcome (keep running, finished, cancelled) a single clear name, and use it in every command, including DUCTFIT. No command should behave differently as a result.

DuctFittingCommand returns CommandResult.NeedMorePoints from almost every path. A click during a numeric prompt returns it. Every successful or failed parse in OnText returns it, as do the shortcut letters G/R/V/O/L/A, the unknown-text fallback, the kind switch, and Enter at a numeric step. The only other results are Committed, after a fitting is placed and the DUCTFIT message is printed, and Cancel, when Enter arrives at the point step. The same three ideas appear elsewhere under other names. RailingCommand says KeepRunning where this file says NeedMorePoints. DuctJoinCommand uses Committed and Cancel like here. PlumbFixtureCommand uses NeedMorePoints even after placing a fixture, because it keeps placing.

The problem is the vocabulary, not the behaviour. NeedMorePoints is misleading in most of the places it is used. Here it is returned after a typed angle, radius, size, length or inlet direction has been accepted, and when text was rejected. No point is needed in those cases. The command simply stays alive. KeepRunning and NeedMorePoints very probably mean the same thing to the dispatcher. Having both invites a reader to hunt for a difference. Committed and Cancel mix a past participle with an imperative.

I'm settling on three names: Continue, Completed and Cancelled. I considered keeping KeepRunning as the single "stay alive" value, since the railing command already uses it. But the other two names would then still not match, and the mixed grammar would remain. I also considered leaving old names as aliases next to the new ones. That keeps two spellings alive, and the whole point is to have one. A straight rename across all commands is cleaner. The enum definition and whatever consumes the result still need a look. I need to confirm they map one-to-one, and that no code compares against the old members or their numeric values.

The mapping must not change outcomes. In this file a placed fitting still ends the command, now as Completed. Enter at Buoc.ChoDiem still ends it, now as Cancelled. Everything else stays Continue. That includes the early return in OnPoint when _buoc isn't ChoDiem, so a stray click during a numeric prompt is still ignored. It also includes the failed-parse branches, which keep the same step so the user can retype. I must not let the rename pull DUCTFIT toward PLUMBFIX's keep-placing behaviour, or the reverse. Each call site keeps its current meaning. DuctJoinCommand's Enter with nothing pending still completes. Its text with no prompt pending still cancels.

Other commands have to move at the same time, or the build breaks. That includes the plumbing fixture, duct join and railing commands, and probably every other CadCommandBase subclass plus the dispatcher and any tests that name the old members. A project-wide search for NeedMorePoints, KeepRunning, Committed and Cancel, read as members of CommandResult, should come back empty afterwards. Comments that describe "need more points" semantics might also deserve a tweak, though the ones here talk about clicks and prompts rather than the enum name.

Tests should pin the outcome per path rather than the spelling. Placing a fitting at the point step yields Completed and adds exactly one entity. Enter at the point step yields Cancelled, and Enter at a numeric step yields Continue and returns to the point prompt. Invalid input yields Continue and leaves the step and prompt as they were: an angle whose absolute value is 180 or more, a negative radius, a non-positive size or length, or unparsable inlet text. A click during a numeric prompt yields Continue and adds nothing. A matching check on the railing and plumbing commands would catch any site where the mapping slipped.